Several local variable names in the statistics code are misspelled or say nothing about what they hold. Examples are "delenation" for the delegate left after an event handler is removed and "sumSqures" for the running sum of squared deviations. Readers have to work out what each one means, and the typos make the names hard to search for. Rename them to clear, correctly spelled names so the math and event code read plainly. Behaviour must stay the same.

In this file, the remove accessor for the PointAdd event runs a compare-and-swap loop. It calls Delegate.Remove on the current handler list and stores the result in a local named "delenation", which is unclear and reads like a typo. The statistics routine totals squared deviations from the running _average in "sumSqures" and then divides by nPoints - 1 to get the sample variance. Both names hurt readability. Neither one affects what the code computes. I'm renaming them to "reduced", which is the handler list with one delegate taken out, and "sumSquares".

This is purely a naming pass, so I'm not restructuring anything. The Interlocked.CompareExchange loop stays as it is. So does the Math.Pow squared-deviation sum, and so does the n - 1 divisor. That divisor gives NaN for a single point, and the comment says StandardDeviation reports that case as 0. The sibling files have the same kind of problem: gaussAda and gaussIntAda in the histogram Gaussian, SomeMean and BogusThing in the autocorrelation, and misspelled brush names in the gauge paint code. Renaming those at the same time keeps the naming consistent. Each name is a local, so every use sits inside one method and nothing outside depends on it.

The only risk is missing an occurrence, and the compiler catches that. I still check that each renamed local appears at every use, especially the three sumSquares sites. A test should confirm that variance, standard deviation, travel and reversals come out identical for a fixed data set, including the one-point case. It should also confirm that adding and removing a PointAdded handler still leaves the expected subscribers.